The dictionaries that map picker names to ids for divisions, specializations and subjects have misleading names. `divToDivsionaName` is misspelled, and `SpecIdToName` and `subjectIdToName` describe the mapping backwards. They are all keyed by the display name and return the numeric id, and they don't follow the casing of the neighbouring `nameToId`. Anyone reading the attendance pages is likely to assume the wrong lookup direction. Please rename them consistently across every page that declares or uses them so the names say what they hold. Behaviour must stay exactly the same.

In this handler, class selection clears the division and specialization pickers and their maps. It then fills the specialization map with specialization name → Convert.ToInt16(specialization_id) and fills the division map with div_name → id. Specialization selection clears and refills the subject map in the same way. When a short form repeats, the subject id is appended to the key. The map is then read back as specialization id by name before FetchSubject is called. Every one of these dictionaries is a Dictionary<string, short> keyed by the visible text. So `SpecIdToName` and `subjectIdToName` state the opposite of what they do, and `divToDivsionaName` is both misspelled and equally backwards.

The fix is a pure rename to `divisionNameToId`, `specializationNameToId` and `subjectNameToId`. These follow the pattern of the existing `nameToId` and use camelCase like the other private fields. I also considered swapping the dictionaries to actually be id→name so they match the old names. That would mean rewriting every Add and every lookup, and it would break how the pickers resolve a selected string. The code clearly wants name→id, so the names should change, not the shape.

Each page declares its own private copies of these fields. The declarations and all the uses have to change together in every file that has them. That includes the class and specialization change handlers, the division handler that fetches students by `divisionNameToId`, and the attendance check that reads subject, division and specialization ids. Other pages I haven't opened probably carry the same trio too. I should search the project for the old identifiers so none is left behind, since a missed one means a compile error. The comments already describe clearing before refilling and the duplicate-key behaviour of Add, and they remain accurate. Nothing about the Convert.ToInt16 range or the duplicate-name throwing changes.

There is no runtime behaviour to test beyond "it still builds and works the same". A sensible check is that the project compiles with no remaining references to the old names. After that, a manual pass through class → specialization → subject → division selection should confirm the pickers fill and the lookups resolve the same ids as before, including the subject disambiguation with " (id)".